The anchor result formatter interface requires every implementer to produce display text and to say whether moment and force appear in the synthesis. Implementers should no longer have to supply any of this. The interface should stay in place but ask for nothing, so this responsibility can sit elsewhere.

Today IAnchorResultFormater declares GetDisplayString, which takes a KReaAction and a ResultatsEffortsAncrage, and two flags, ShowMomentOnSynthesis and ShowForceOnSynthesis. That signature is the only reason the file imports KReaBusinessLibraryV6.Actions. The same cleanup is happening to IChartable, which loses StartValue, and to IDrawableSection, which loses BottomForDrawing and ValueForDrawing. So I am emptying these contracts rather than deleting them. I keep the interface itself, and drop the members and the now-unused using directive.

One alternative is to mark the members obsolete and leave them for a while. That would still force every implementer to keep providing them, so I am removing them outright. Removing them affects every place that calls GetDisplayString or reads the two synthesis flags through the interface. Those call sites probably need to move to the concrete formatters or to wherever this logic now lives, and I still need to check them. Implementing classes will still build, but their members stop being interface implementations. Any explicit implementations of these members will fail to compile. A test should confirm that anchor synthesis text and the moment and force visibility still come out the same as before.